The past times and sales window always asks for today's trades, bid and ask. On a weekend, a holiday, or with data whose last quote lies in the past, every tab stays empty even though the instrument has a full day of values. The window should instead show the day of the instrument's last quote, the same day the vertical times and sales uses, and fall back to today only when no such date is known. A second problem is that the grids ignore the captions from the saved heading and show their default column titles. They should show the heading's texts.

At the moment the Instrument setter stores the key and then calls intradayHelper.GetIntradayData right away, with DateTime.Today as the start and the last second of today as the end. The day is fixed to the calendar, not to the market. Any instrument that did not trade today therefore comes back empty. The sample data is an example: SAP.ETR's quote is dated 06.03.2024, and its shipped trades end on that day.

The vertical times and sales already solves this by reading field 25, the date of the last quote, and asking for that day. I want the same behaviour here. The value is not available synchronously, so the setter should subscribe to field 25 for the instrument through a FieldsConsumer on the dataContext. The intraday request then moves into the consumer's recap callback. An alternative is to read some cached quote value in the setter, but the quote may not have arrived yet, and a recap-driven request is what the field infrastructure is built for. When the recap comes, I take the field's date part if the field exists, has a valid value, and its year is above 1, which rules out a default DateTime. Otherwise I use DateTime.Today, so the old behaviour stays as the fallback.

There are a few edge cases. Setting the instrument again must dispose the previous consumer, so a late recap for the old instrument cannot fire a request. The callback also reads the current consumer and returns early if it is null. An empty instrument, or a missing dataContext, creates no consumer at all. In that case no intraday request is made, which differs from today's unconditional call for an empty string and is probably fine. TitleChanged still fires as before. Dispose has to release the consumer next to unhooking SucceededEvent. Whether the recap can fire more than once, for example on a reconnect, still needs a look. If it can, each recap simply refetches the day, which is harmless.

The column captions are a separate, small fix in the method that prepares a grid. It clears the grid, adds the columns for T, and calls SetColumnPropertys with the saved columns. Those properties evidently do not carry the caption into the header. Before that call, for each column with a non-empty ColumnName, I set the column option for its FieldID to that name, so the header shows the heading's text. Columns without a name keep their default caption.

I also update the class summary and the Instrument doc so they say the day is the last quote's day, with today as the fallback. The field id becomes a named constant with a comment, so "25" does not appear bare in the code.

Tests should pin down both parts. The first is that the trade grid's DataGridView header texts for time, last and volume read "Time", "Last" and "Volume" after the heading is applied. The second is an end-to-end run on the shipped MarketServer sample data in its own session. It copies instruments.txt and the SAP.ETR time series, sets the instrument on a TimesAndSalesPast, and pumps messages until trades arrive. It then asserts that the trade rows are dated 06.03.2024 at 09:00 and 17:30. That proves the request followed field 25 and not the test machine's today.